The RecordStatus enum has grown several names for the same states. "Nothing changed" is spelled None, and "modified" appears as Update, Updated, Replace or Dirty depending on the file. A new record is sometimes New. Code that sets a status and code that checks it can use different spellings, so it is hard to tell whether a record will be saved. I want one clear name per state, used the same way by every table class, view model and save routine. Saving behaviour should stay exactly as it is today.

In this class, clear() empties the Incrementals and Recompletions linked-data lists and sets each group's Status to RecordStatus.None. The constructor does the same when it builds the two groups. FillTables then calls FillIncrTable or FillRecompTable only for a group whose Status is not None. So None means "unchanged, don't send", and any other value sends every row in that group. The trouble is that None reads like "no status assigned" rather than "clean". Elsewhere, callers mark records as changed with Update, Updated, Replace or Dirty, and the save switches test for one particular spelling. A record marked with the wrong synonym can quietly fail to save.

I'd rather collapse the vocabulary to a clean state, a single changed state and an insert state than add aliases. Aliases would keep the ambiguity alive and let the setter and the switch drift apart again. Here that means the resets in clear() and the constructor, and both comparisons in FillTables, move to the clean member together. Because FillTables tests with "not equal", any non-clean value still triggers a fill, whether insert, change or something else. Its behaviour holds as long as the new clean member is the only "unchanged" value.

The same rename has to reach every Clear or reset method that sets None. It also has to reach the ScenarioManager SetDirty logic and the projects control that marks rows Updated. The Tbm upsert switches that branch on Replace, and their inner loops, need it too, as do the current-case zone switch on New and Dirty and the upsert methods that reset to None after writing. The remaining files also still need a look for leftover old members. Tests should check three things. After clear() or construction, FillTables sends neither group. Marking exactly one group changed sends only that group, with all its rows. An upsert leaves its record clean, so a second save writes nothing.